Buying the monthly card is not seen the same way by every row of the welfare panel. Each row looks up its own card start time, so a row that never recorded one treats the card as unbought. Other rows, such as the campaign reward that should double with the card, then miss the bonus. The card belongs to the player, so every row must see one start time.

Today the card start time in FuliItem is read and written through NetWorkTime under key + "YueKaTime". Here key comes from the transform path, the same scheme used for the per-row clickTime. A row that never stored a time falls back to the 1970-01-01 default. That gives a huge used-day count, so isYueKa is false for it. The card's remaining days and the campaign row's doubled payout therefore depend on which row's key happened to get written. I'll keep clickTime per-row, since that counter really is row state. The card time moves to one fixed key, "FuliItemYueKaTime", so every row reads and writes the same value. I'll also update the header comment so it says the card start time is shared by all rows.

Whatever code records the purchase probably has to write through this same property or key. I still need to check that. Start times that were saved before under per-row keys will no longer be read. That needs a thought for saves from before the change. A test should buy the card once and then check two things: the first row shows the full remaining days, and the campaign row pays double.